The wizard should show and enable the advanced details page when the chosen SharePoint list template is a document library. Right now the check that parses the stored template type has a misplaced cast: it cannot convert a bool to K2SPListTemplateType, so the project does not build.

When SPListTemplateType.DesignTimeValue is not empty, the code runs Enum.Parse on it and compares the result with K2SPListTemplateType.DocumentLibrary. If they match, it sets _advDetailsPage.Enabled and Visible to true. The fault is operator precedence. In C#, member access binds tighter than a cast, so Equals is called on the object that Enum.Parse returns, and the cast to K2SPListTemplateType is then applied to the bool result. There is no explicit conversion from bool to an enum, so the compiler rejects it. The fix is to wrap the cast in its own parentheses so that Equals runs on the typed enum value.

I could rewrite the test as an == comparison or switch to TryParse. I am keeping the change to the parentheses only, so the behaviour stays as intended, including the existing comment's note that an invalid member name makes Enum.Parse throw. Nothing else needs to change. A test should check that a DocumentLibrary value enables and shows the advanced page and that another template type does not. The branch for other types still needs a look.